The rectangle and region helpers on Visuelembase have opaque two-letter names: Bt, Bu, Cg, Cd, Ca, Cl, Cq and Bi. Callers across the visu element code, including the alarm element, the base element and the text editor, are hard to read and easy to get wrong, because nothing says which call inflates a region and which converts a region to a rectangle. The helpers should carry descriptive names that state what they do, and every call site should use them. Behaviour must stay exactly the same.

In this alarm element file, three call sites use the Visuelembase helpers. One method deep-copies a ChildSlots region, calls Bt on it with 1, and hands it to ChartMath.rb. Two invalidation paths call Cg on the simplified region from ChartMath.re to get a rectangle. One of those then calls Bu with 4 before passing the result to spd(...).tf. From the other call sites, Bt grows a ChildSlots region in place, Bu grows a rectangle in place, and Cg turns a region into a rectangle. So they become InflateRegion, InflateRect and RegionToRect. The siblings get the same treatment: Cd becomes IntersectRects, Ca becomes RectsEqual, Cl becomes IsPointInRegion, Cq becomes SetRectangleCorners, and Bi becomes DeflateRegion.

I'm renaming the members themselves instead of adding wrapper aliases. Wrappers would leave two names for each operation, and the cryptic ones would keep spreading. A straight rename lets the compiler find every caller, through both the f.Visuelembase and the __Global or context.Visuelembase access paths. The arguments, their order and the in-place behaviour stay as they are, so nothing at runtime should move. The inflate amounts of 1 and 4 here stay untouched. ChartMath names such as re, rb and tf are out of scope, and so are this file's own helpers like spd and suc.

Other files change in step, including the base element files and the text editor. I still need to check the rest of the project for remaining references to the old names, including any reflection or string-based lookups, since those would slip past the compiler. Existing tests that cover invalidation rectangles and hit-testing should pass unchanged. Ideally they pin down the rectangle produced by the inflate-by-4 path so any accidental swap shows up.